Several names in the game-master and audio code are hard to read or misspelled. A private helper that zeroes the player car's velocity has a slang name that says nothing about its job. A local for the camera manager is called "temp". A brake-level variable is misspelled. The audio manager's background-music methods are spelled with a stray capital ("PLay…"). Two UI coroutines also carry slang names. Please rename all of these so they describe what they do. Behaviour must not change: start-up velocity clearing, camera setup, upgrade values and music playback should all work exactly as now.

Right now the car start-up routine zeroes the Rigidbody velocity once, then schedules a private method, invokeKost, through Invoke at 0.1, 0.2, 0.3, 0.5 and 0.7 seconds. That method only sets playerCarGO's Rigidbody velocity to Vector3.zero. Its name gives no hint of that, and the nearby comment about clearing velocity during the first 0.7 s has to do the explaining. Nearby, the RCCCamManager fetched from GameCameraGameObject sits in a local called temp. UpdateCarUpgrades reads the brake upgrade into brakeLebel. I'll rename these to clearCarVelocity, camManager and brakeLevel. The arithmetic and assignments stay exactly as they are.

The risky part is the Invoke calls. They refer to the method by a string, so the compiler won't notice if the strings and the method name drift apart. A mismatch would probably only show up at runtime as a failed invoke, and the car would quietly keep its leftover motion. All five string literals must change together with the method declaration. I'm keeping Invoke with strings rather than switching to nameof or a coroutine, because this is a rename only and the timing should stay untouched.

The same cleanup reaches other files. In the audio manager, PLayMenuBG and PLayLevelBG become PlayMenuBG and PlayLevelBG, and their bodies stay the same. They are public, so every caller has to follow: the menu master calls the menu music when switching to ChangeModeMenu, and the UI master calls the level music in two places. I still need to search for any other code callers, and for any scene or prefab UnityEvent that might bind these methods by name, since such bindings would break silently. In the UI master, kostilEnumerator becomes hideCloseWindowEnumerator, and the three StartCoroutine calls in the wheel, gyro and arrow control handlers must be updated to match. GearBoxKostil becomes GearBoxFlipLoop, so wherever it is started needs checking too, especially if it is started by string.

Nothing should behave differently. A test should confirm that after the car starts, its velocity is still forced to zero at each of the scheduled times through 0.7 s, with no missing-method warning in the log. It should also check that menu and level music still play on the same screen transitions, and that the control-type buttons still hide the close window afterwards.